In GetIncome, the local that holds 3600 is called `seconds`, but it means seconds per hour, so the car-count formula reads as if it multiplies hours by some number of seconds. Give it a name that says what it is, so the income calculation is clear, with no change in behaviour.

GetIncome takes the most expensive car from Production, sets a float to 3600 and works out numberOfCars as Convert.ToInt64(hours * seconds / car.GetCarConstructionTime()). It then multiplies that count by MinPrice and by bonusToEarningsMultiplier when BonusToEarningsIsOn is true. The name `seconds` is the only problem: next to `hours` it looks like a duration, not a unit conversion factor. The comment above, which works through 2 hours and a 30-second build time giving 240 cars, only makes sense once you know the value is seconds per hour.

I'm renaming the local to `secondsInHour`. I'm keeping it a local rather than a shared constant, since only this method uses it. The type, the value and the Convert.ToInt64 rounding stay the same, so the result is identical and callers need nothing. A test, if added, should pin the comment's example: 2 hours at a 30-second build time gives 240 cars times MinPrice, with the bonus multiplier applied when it is on.